Other tests leave products without a category in the shared database, so the product editor's tests have to swallow a message every time they open the control. That hides real messages the control might start showing. Test data should match what the program itself saves, meaning every product has a category. Opening the product screen should then show the first product with no message at all. The tests should also check that Edit with nothing selected behaves like Delete: it shows only the "select an item" message and leaves the editing panel disabled.

The helper that opens the products control clears the list of seen messages only after calling PrepararControl inside Aceptando. It does this on purpose, because the first product in the list can come from another test that inserted into Productos without IdCategoria, and loading such a product answers with a message. The tests cannot tell that expected noise apart from a real regression. The cause is the fixtures, not the control. Several test files insert bare products, including the "Buzo" one in this file and the Variante and Producto helpers elsewhere.

I would rather fix the data than add more tolerance to the control tests. Every fixture that creates a product also creates a Categorias row and passes its id as IdCategoria. In the file with the Id helper, a small Producto helper keeps those call sites short. Where a test inserted a category on its own only to have one around, that insert moves into the product helper. Once no product lacks a category, the open helper can clear vistos first, accept PrepararControl, and assert that vistos is empty. That pins the "no message on open" behaviour. Products already sitting in an older database without a category would still trip this, so the shared test database probably needs to start clean.

For the nothing-selected case, I would call both mnuEliminar_Click and mnuEditar_Click with CurrentRow null. The test then expects exactly two messages, each containing "Debe seleccionar un item.", and panelEdicion still disabled, so Editar cannot slip into edit mode without a selection.